We want a UI test for the import job editor: create an import job from the Import jobs page, add actions through the action picker and remove some in the job editor, then check that the saved job returns after a fresh start of the dashboard. The existing dashboard tests already know how to simulate a fresh program start against a test folder, but that knowledge sits privately inside one test class. A second test class needs exactly the same start, so it should be usable from more than one test class without being copied.

Today the dashboard test class has a private static Start(folder) helper. It sets Ftp4EloConfigDashboard.ConfigPath to the folder. Through reflection it clears the static m_configStore of Ftp4EloConfigDashboard and m_instance of ServerConfig, and it empties the m_jsonListControls dictionary. Then it calls Init, builds a FormMain from ServerConfig.GetInstance() and shows it. This makes server.xml and the JSON store be read anew, as a new process would, even though earlier tests in the same test process have already filled those statics. Two tests in the class use it, including one that starts twice to check that settings survive a restart.

The new import job test needs the same start twice, once to edit and once to check that the job comes back. Copying the helper would mean two places to keep in step with the private statics it resets. If someone later adds another cached static to the dashboard, one copy would go stale and tests would pass against leftover state. So I move the helper, unchanged, into an internal static class ProgramStart in the test project, with Start made public. Then I point the existing calls at ProgramStart.Start. The reflection now lives there, so this file no longer needs System.Reflection and that using goes away. I keep the doc comment with the method, since it explains why the statics are dropped. I considered a shared base class for the test classes. A plain static class is simpler, though, and fits the existing static-helper style.

Behaviour must not change. The field names and the order of resets stay identical, and the tests still save and restore ConfigPath in their own try/finally. The helper still hands back a shown FormMain that callers dispose with using. Because the reflection looks fields up by name, a rename in production code would fail here at run time with a null field, not at compile time. That is worth keeping in mind but does not change with this move.

The existing restart tests already pin the helper down: the port written as 8181 is read back from server.xml, and the second start shows the saved state. The new ImportJobEditorTests should assert the same way. It sets an alias, picks actions in each picker view, removes one, saves, and after a second ProgramStart.Start expects the job's tabs to list exactly the remaining actions.